The measurement-selection form, like several other forms in ObleRix, no longer builds against the current SRExchange library. It still uses section, control and rule-operand enum names that the library no longer has. It should compile again using the library's names, and keep listing the measurement entries and copy rules a user picks from for the current group.

The constructor of frmSelectMeasurements finds the measurement sections through RptSection.SectType.Measurement. It then walks every entry, skipping those whose controlType is RptEntry.ControlType.applyButton. For entries with an applied rule, it looks for rules whose operand is Rule.OperandType.targetEntryDropdown, checks whether the first male evidence's source entry sits in a SectType.standard section of curGroup, and wraps the entry accordingly. None of those member names exist in the SRExchange enums any more. The library now spells them in its own way: measurment, finding, indication, procedure, male/female. Its copy operand is COPY, which the rule editor already assigns. So this file, and every file that touches these enums, fails to build.

I am changing only the enum references to the library's current members. The measurement filter becomes SectType.measurment. The skipped control type becomes ControlType.blank. The rule test becomes OperandType.COPY, which matches how the rule editor builds two-way copy rules. The source-section test also becomes measurment. The last three are not plain renames, so I need to confirm that blank, COPY and measurment really carry the meaning the old names had here. Otherwise entries could be shown or hidden wrongly. The other forms need the same treatment, plus the move of GetSetSettingfile to SyroTec.Utils. A test should pin down three things: blank entries are left out, and an entry with an applied COPY rule gets a wrapper. When that rule's source is in a measurement section of curGroup, the three-argument constructor should be called with true.